The event-sink setup in the MSRPPaintCaller connection-point code looks up its connection point with a hand-typed interface GUID written as a byte array. Nobody can read it or check it against the events interface, and it breaks silently if the interface GUID changes. The lookup should follow the events interface directly.

Right now Init builds a Guid from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local pCP, which is then cast to the same IConnectionPoint type it already has and stored in m_ConnectionPoint. The byte table is opaque. If the __MsPaintCallerCtrl events interface is ever given a new GUID, the two drift apart and FindConnectionPoint fails at runtime, with no compile-time hint. I'll take the IID from typeof(__MsPaintCallerCtrl).GUID so the lookup always follows the interface declaration. I still need to confirm that the interface carries the GuidAttribute I expect, because otherwise .NET generates a GUID that the COM server won't recognise.

The local and the cast do nothing, so I'll pass m_ConnectionPoint straight in as the out argument. FindConnectionPoint takes riid by ref, so it still needs a local Guid variable. The creation of m_aEventSinkHelpers stays as it is. A test should create the control's container, call Init, and assert that m_ConnectionPoint is non-null and that an Advise on it works and raises events.